The renewed UI's colour palette class is named `Rn`. That name says nothing about what the class holds, so call sites like `Rn.Dorado` or `Rn.Fondo` are hard to read for anyone new to the code. Give the palette a descriptive name and update every use, including comments, so the drawing code reads clearly. Colours and behaviour must not change.

The static class holding the renewed interface's colours (Marino, MarinoClaro, Dorado, Fondo, Borde, Texto and others) is called `Rn`. The cryptic name leaks into every painting routine. In this button's OnPaint, the parent fallback, the gold fill with its lighter hover shade, and the dark ink on gold all read as `Rn.Something`. The menu renderer and the bet-list form use it heavily too. I rename the class to `PaletaRenovada`, in the same Spanish as the rest of the UI names, and leave every member name as it is, so each reference only swaps its prefix.

A `using` alias or a new wrapper class would keep two names alive, so I rename outright and update all call sites. Comments that mention `Rn.Fondo` and other members also need updating, or they go stale. The hard-coded disabled colours in this file stay as they are. The compiler catches any reference I miss, and the painted output should look exactly the same as before.